The Blazor WebAssembly client no longer builds against the current CloudDriveSrv gRPC contract. Several calls in the client wrapper expect result types that the generated protos no longer expose under those names, such as CloudDrivePlanResult, PromotionListResult, CloseFileResult, CloudAPIListResult and BoolResult. Some short names are also ambiguous now that both the protos and the client's own data layer define types like SpaceInfo and CloudAPI. The wrapper should compile again and return the same lists and booleans to callers. The pages that depend on plans, promotions, file closing and cloud API limits must keep working.

The client wrapper calls the generated CloudDriveFileSrv client and stores each response in a local of a named result type before returning something simpler. GetCloudDrivePlans returns plans.Plans as a list. GetPromotions returns result.Promotions. CloseFile, CanAddMoreCloudAPI and CanAddAddMoreMountPoint return result.Success. GetAllCloudAPIs returns result.Apis. The contract now names these responses differently: GetCloudDrivePlansResult, GetPromotionsResult, CloudAPIList, and FileOperationResult for the close and "can add more" calls. The generated server base already uses FileOperationResult for Login and Register. The old type names no longer resolve, so the wrapper fails to compile.

I'll retype each local to the type the generated async method actually returns, and keep the method signatures and field accesses as they are. Callers then see no difference. I could use var, which would silence this class of breakage. But explicit types document which message each RPC returns and make the next contract drift show up here at compile time, so I keep them. I'm assuming the renamed messages keep the same field names: Plans, Promotions, Apis, Success. That needs checking against the generated code.

The ambiguity comes from the client importing both CloudDriveSrv.Protos and CloudDriveWasm.Data, and probably CloudDriveWasm.Shared, each of which may define SpaceInfo, CloudAPI, CloudAPIConfig, StringList or ChangeEmailRequest. This file talks to the proto layer, so I'll add using aliases that pin those names to the Protos types, following the existing LogLevel, StringValue and SystemSettings aliases. Other files that mean the data-layer types need the opposite aliases, and I'll check each one. The CloudDriveWasm.Client.Shared.Modals import looks unneeded here, and I'll remove it if the build confirms that.

The service binder now uses the Protos StringValue instead of the well-known wrapper for several RPCs. I need to check that every call site in the wrapper that builds a StringValue gets the aliased type. The main check is a clean build. Beyond that, a test against a stub service should pin down that CloseFile, CanAddMoreCloudAPI and CanAddAddMoreMountPoint pass Success through for both true and false. It should also confirm that the list methods return every element of Plans, Promotions and Apis, including when a list is empty.